The brought-in self-test scopes racewings (v401), bundlereload (v402) and flymaze3 (v287) do not fit this project. They refer to classes, attributes and helpers under a Pelmezo prefix, but the project's own types use the Fef prefix, such as FefBundles, FefWingSync and FefRaceModelBody. As a result the scopes cannot build against the real code, and they cannot be reached with `selftest racewings`, `selftest bundlereload` or `selftest flymaze3`. I want these three scopes to compile, to be found like every other scope, and to run in-game. They cover wing folding, bundle hot-reload and the flying-companion maze.

Right now the two test classes in this file, PelmezoSelfTest401 and PelmezoSelfTest402, are tagged with PelmezoScopeAttribute. Their Run signatures take PelmezoSelfTest120.StepFn. Inside, they call PelmezoRaceModelBody, PelmezoWingSync, PelmezoBundles and PelmezoDevLoop. The flymaze3 test has the same problem with PelmezoHire, PelmezoHireling and the PelmezoSelfTest145/151 helpers. The rest of the project speaks in Fef names. For example, the dev loop's ReloadBundle already calls FefBundles.Reload. So these names point at nothing. The scopes don't build, and attribute discovery never sees them.

The fix is a consistent rename to the Fef prefix across every reference. That covers the classes themselves, so they become FefSelfTest401 and FefSelfTest402. It also covers the scope attribute, the StepFn type and every helper the steps call. Why the prefix is Pelmezo is unclear to me, and it doesn't matter here. I could add Pelmezo aliases or shim types that forward to the Fef ones, but that keeps a second vocabulary alive for no gain. A straight rename keeps one name per concept. It also keeps error messages such as "differs from FefBundles.Hash" and "is not in FefBundles.Known" true to what a reader will find in the code. The step logic, thresholds and message text otherwise stay exactly as they are.

One real mismatch goes beyond naming. bundlereload calls FefDevLoop.ReloadBundle directly, but that method is currently private to the dev loop and returns IEnumerable<string>. The test's CheckReload reads lines[0], and other steps call .Any on the result, so the test needs an indexable list. It also needs to reach the method from outside the class. I'll make ReloadBundle internal and have it return List<string>. That should be fine if FefBundles.Reload already produces a list, which I still need to confirm. Any other callers of ReloadBundle in the dev loop should keep working with a List, but I'll check them.

There are edge cases in the bundlereload scope worth keeping in mind. The dev-copy step refuses to start if a dev copy already sits at FefBundles.DevPath(key), because its finally block deletes that path. A leftover file from an earlier run would therefore fail the test rather than get wiped. The creature-bundle step skips placeholder resources of 4096 bytes or less. If every candidate is a placeholder in this build, the step fails with a clear message. The racewings flight-signal step resets FefWingSync.TestOpen in a finally block, so a failed check doesn't leave the wings forced open for later steps.

A unit test should prove the scopes are both found and actually executed. For each of flymaze3 and bundlereload, it should do four things. First, type `selftest <scope>` and expect "running scope '<scope>'". Second, pump frames until FairySelfTest.Running drops, with a generous frame ceiling. Third, check that the first log line begins with "start scope=<scope>". Fourth, check that a known first PASS line appears, such as the v287 start line or the bundlereload name-resolution step. That confirms attribute lookup and the first step's dependencies, not just compilation. Between scopes the test must restore the player's custom data and position, because flymaze3 clears the hireling roster and builds a course.

While I'm in the test file, I'll raise the existing tables selftest's frame ceiling from 6000 to 30000. I'll also assert that the run has finished before checking for its PASS line. Otherwise a slow run could pass or fail for the wrong reason.